When a local player joins a network session, they get a color from the shared pool instead of the color they picked. Other players also sometimes never see that player's avatar. Local players should keep their own color, and avatar descriptions should always reach the other machines.

In the gamer-joined handler, any gamer that doesn't take the early branch (the one that assigns Color.White and returns) gets a PlayerInfo built with ReserveColor(). That includes the local gamer. So the color the player chose, which is probably what localPlayerColor holds, is replaced by the next free color, and a pool color is used up. The fix is to choose by e.Gamer.IsLocal: local gamers get localPlayerColor and remote gamers still get ReserveColor(). The early White branch and the calls to SendColorProperties and SendMatchProperties stay the same. I still need to check that the rest of the color bookkeeping never hands localPlayerColor to a remote gamer too.

The avatar packet (type byte 8 plus the avatar description) is sent with SendDataOptions.Chat. On its own, that option probably gives no guarantee of delivery or order, so a dropped packet leaves peers without the avatar. This is one-off state, not a stream, so I am switching it to ReliableInOrder. Tests should check that a joining local gamer's PlayerInfo carries localPlayerColor and that remote gamers still get reserved colors.